The TuneIn blur slider is hard-wired to start at one fixed position. The screen needs to set the slider's starting value explicitly, so the topic image can open in a chosen blur state. The intro video also needs to load with the default video setup instead of being flagged as having alpha.

Right now the setup steps build `_imageBlurrer` through `_imageBlurrerFactory.CreateWithMediaset`. That call passes the media set, the "TopicImage" asset at `Point.Origin`, the slider assets, two points (125,425) and (30,48), and `SliderMax` as the last argument. Nothing in that call says where the slider begins, so the start is probably fixed inside the blurrer. I want the caller to pick it. I'm adding a starting value just before `SliderMax` and passing 0 here, which keeps the meaning explicit at this call site. The factory signature, and any other callers of `CreateWithMediaset`, need matching updates, and I still have to find them.

Separately, the `InitializeVideo("TuneInIntroMov", hasAlpha: true)` call drops the alpha flag and relies on whatever default `InitializeVideo` uses. I should confirm the intro asset really has no transparency before I rely on that.

A test should check that the blurrer starts at the value it is given (0 here) and still clamps to `SliderMax`.